When a device record's info is built without naming its event kind, it is labelled "All". That is a search filter, not a kind a single record can have, so such records show a meaningless kind. An unnamed kind should mean "another kind", consistently across all vendors.

Today the abstract CreateNetRecordFileInfo in the base entity factory and its HikVision and Sunell overrides default recordEventType to MarshalRecordEventType.All. Any caller that omits the argument gets a record tagged with the catch-all filter value, except on Sunell, whose override throws NotImplementedException. That value only makes sense as a query over every kind, not as the kind of one file. Another is the right fallback: the Hik file-type mapping already uses it for unrecognised codes, while scheduled files map to Ordinary and alarm files to Alarm. I change the default rather than make it required, so existing callers keep compiling.

In C#, an override's default value is chosen by the static type at the call site. So the base, HikVision and Sunell defaults must change together, or a call behaves differently depending on the declared type. The other vendor factories, probably Dahua and XM, still need a look for the same default. The HikVision file also needs the GARVOLIX.SdkEntities.DeviceOriented.Hik namespace imported, probably for a type that lives there. A test should pin that an explicit kind such as Alarm is kept, and that Hik file types map to Ordinary, Alarm and Another as expected.